The input-line check packs the frame count, the state words and the health value into one condition that assigns health from inside a query predicate as a side effect. It is hard to read and risky to change. I want the same accept/skip behaviour written plainly.

Today a line is rejected when words[0] is not an int, when frames is negative, or when any later word is neither in States nor a "health=" word with an integer after it. The health value is captured by `(health = h) != null` inside the All lambda. That works only because All runs the predicate in order and because assigning to an int? is never null. The trick is easy to break by accident. I'll compute a `read` flag from the frame check. Then I'll loop over the state words, setting health on a good "health=" word and clearing `read` on anything else not in States. This keeps the existing line-number skip message and its continue.

Two things differ slightly. The loop no longer stops at the first bad word. It also tests the health prefix before the States lookup, which matters only if a state name itself starts with "health=". A repeated health word still leaves the last value, as before. Tests should pin that a valid line keeps its health, and that negative frames, an unknown word, or "health=" with no number make the line skipped.